The store menu test (J04) checks only that the store button slides the menu open and the close button slides it shut. It never checks that the menu's own buttons open their store dialogs, which were left to the shops work. The shops now exist, so a broken store button in the menu could go unnoticed. The test should cover each button opening its store.

Today StoreButtonOpensTheStoreMenu clicks mBottomMenuStoreButton, checks that mBottomMenuCloseButton is active, clicks close, and checks that the store button is back and the close button is hidden. Its comment says the shop dialogs are out of scope. I'll fix that comment and extend the same test rather than write five separate ones, because every case starts from the same slide-open flow. I'll pair each menu button (appliances, farm items, table sets, staff, decoratives) with its dialog tag: 15012, 15014, 15015 and 15016 as literals, and SceneHandler.SceneType.BackyardItemsScene for farm items. That last one has to fit an int slot, so it is probably an int constant, and I need to confirm it compiles.

For each pair I reopen the menu first, because clicking a store button probably closes the menu or covers it. Then I click the button and fetch the dialog with SceneHandler.Instance().GetDialogScene(tag). The assertion needs it non-null and activeInHierarchy, with the button name as the message so a failure says which store broke. Afterwards I call CloseDialog and run the player loop 60 frames, so the next iteration starts clean and a leftover dialog can't block the next click.